Recurring invoices can't be reached from the receivables menu. The only related screen is the one that creates invoices from them, so nobody can list the recurring invoices, add a new one, or go back and change one. We need a proper browse screen for recurring invoices in the receivables menu. It should search by reference and keywords and open the existing edit screen for adding and editing. The test should then cover the whole path a user takes: add a recurring invoice, find it again, and invoice it at month end.

Today the test for recurring invoices bypasses any navigation. It builds an empty row with NewRecord, hands the DataSet straight to a ReceivableRecurringInvoiceEdit, and shows it. It enters every field, including Frequency as Monthly and a fixed NextDate of 31 January 2027. It checks that Accept fails with "Receivable Account not entered" until an account is supplied. Finally it reads the saved row back with raw SQL. That proves the edit screen's validation, but not that a user can get to the screen or that the saved invoice is actually usable. The gap is the missing list screen, so I am adding ReceivableRecurringInvoiceBrowse and registering it next to ReceivableRecurringInvoiceCreateForm in the receivables screen list.

I want the browse to follow the existing BaseBrowseForm pattern rather than a one-off launcher. HandleSearch filters by reference prefix and by keywords across reference, description and account code. HandleAccept falls through to HandleEdit. HandleAdd builds a fresh row with sensible defaults: Quantity 1, Frequency Monthly and NextDate today. Because Monthly comes from HandleAdd, the test no longer needs to enter Frequency. Keeping it out is deliberate, so the default itself gets exercised.

The test then has to drive the real path. It opens MainForm, opens the browse through OpenScreen, calls HandleAdd and picks up the opened edit screen via ScreenDriver. The account-validation checks stay as they are. After a successful accept it highlights the new reference in the browse and calls HandleEdit. It then confirms that the reopened record carries 6 remaining payments. That shows the browse both refreshes and reopens the right row.

The important edge case is the date. A next date far in the future, like the old 2027 value, probably would not be picked up by the create form. So I use the earlier of today and the receivable manager's MonthEndingDate, which keeps the invoice due whichever side of month end the test runs on. The test then runs ReceivableRecurringInvoiceCreateForm's HandleAccept and closes the main form. It should pin down two results. RemainingPayments must drop from 6 to 5. Exactly one ReceivableInvoice must be linked to that recurring invoice through ReceivableRecurringInvoice. A count of exactly one also guards against double invoicing. I still need to confirm how the create form chooses which recurring invoices to invoice, so that the date choice really holds.